The eclipse-start test only checks that starting a Rare eclipse with too few crystals throws an FFException. It ignores which check failed, and it never covers the clear-at-once path, which also needs an auto-clear item. The test should pin the exact failure message for each missing requirement, so a regression in either check is caught.

Today the test sets the crystal balance to 1 and asserts that CallEclipseStart(GradeName.Rare, false, ...) throws FFException. Any FFException passes, whatever its cause. So if the MoonStone check broke and some other check threw instead, the test would still pass. The auto-clear path is also untested. Starting with the clear-at-once flag set probably also takes the grade's AutoClearWaveCount of ECLIPSE_AUTO_CLEAR_ITEM_ID, and nothing checks that it is refused when that item is missing.

I'll assert on the message text: "Not enough MoonStone for eclipse" for the first call. Then I raise crystal to 2 and set essence to 1, so the stone check should pass, and call with the flag set to true, expecting "Not enough AutoClear Item for eclipse". I still need to confirm that these balances really clear the stone requirement for Rare and that the auto-clear item is not among them. The existing checks stay as they are: after a few frames, nothing is sent on tdEclipse/startEclipse. The test name drops "MoonStones" for "its stones", since the requirement now spans more than one currency.